When a student starts an online payment, the token or authority code that the Zarinpal or Tejarat gateway issues is never saved against the payment order. Without it, a payment cannot later be matched to the gateway's record when the callback is lost or has to be checked. Every payment entry point should record that value as soon as the gateway issues it.

Today, when the Zarinpal request returns status 100, this page goes straight on to redirect to ZarinGate or the normal gateway. On the Tejarat path it calls MakeToken and builds the DataPost form. In neither case is the returned value stored. A Response.Redirect or form post ends the request, so the write has to happen first: right after the status 100 check, and right after MakeToken returns. I store it at the moment it is issued rather than in the callback, because the callback may never arrive. I'll add a data-layer method on std, Update_EPayments_Token, taking PayOrderId and the token.

On the Zarinpal path this page passes `url`. I still need to confirm that `url` holds the bare authority and not a full redirect address. Tejarat's response.token could be empty when token creation fails, and that case probably needs a guard. The same gap exists in the wait, due-instalment, guest registration and exam registration pages, and they need the same call. A test should check that the order row carries the token after a successful request, and that nothing is written when status is not 100.